When a game runs under a host that has no entry assembly, such as an xUnit test runner, InvokeConstructor cannot find the game's types by name. Games that build entities or cameras from type names fail under automated tests. It should look in the running game's assembly in that case.

InvokeConstructor currently takes Assembly.GetEntryAssembly() and calls GetType on it. It falls back to the assembly holding this code only when the type is not found. Under a test runner that starts the game by calling its Main through reflection, GetEntryAssembly() can return null. The GetType call on it would then throw before any fallback runs. Even if it didn't throw, the fallback assembly does not hold game types such as the camera the FunTD tests expect. The running game is always reachable as RTSEngineForm.Engine, so when there is no entry assembly I use the assembly of Engine's concrete type. That is the game's own form.

Searching every loaded assembly would also work, but it is slower and could match the wrong type. The engine instance points at exactly the game in use. One edge case: Engine must already be set when this is first called. That probably holds, because entity creation happens after the form exists. I only consult Engine when GetEntryAssembly() returns null, so normal executables keep their current behaviour. A test should start FunTD through the runner and check that the active camera is the game's camera type, created by name.